On the main form, changing the daily "1 to 2" date/time picker or ticking the daily "2 to 1" check box does nothing. The logger memory is never updated, so the user's setting is silently lost. Both controls should take effect as soon as they are changed, like the other controls on the form.

Daily1to2DateTimePicker_ValueChanged and Daily2to1CheckBox_CheckedChanged already hold the right logic. The first compares the picker value with memory at 316 and writes it back through SetDateTimeToMemory. The second flips bit &H80 of C4_Memory(322) to match the inverted Checked state. Neither method has a Handles clause, though, so neither is wired to its control's event and the code never runs. I want to add Handles Daily1to2DateTimePicker.ValueChanged and Handles Daily2to1CheckBox.CheckedChanged to them. That fits how the sibling handlers are being fixed, such as IndexCheckBox and ErrorLogCheckBox. The alternative is AddHandler calls in the designer or in Load, which would scatter the wiring.

Once wired, the handlers will also fire when the form fills these controls from memory. The existing compare guards (MemoryAndDateTimeDiff, and the bit-versus-Checked test) should make those calls no-ops. I still need to check what the code after those guards queues, since that part of the body is cut off here. A test should change each control and confirm that bytes 316 and 322 update, and that loading the form writes nothing.